The interpolation code and a few related spots carry redundant casts. Examples are the explicit (double) on the integer iCoordX before it goes into the Lagrange formulas, (float)0.1 where a float literal would do, and a Convert.ToUInt16 around a value that is probably already a ushort. This noise makes the numeric code harder to read and review. I want these casts gone with behaviour left exactly as it is.

In the quadratic and cubic interpolation routines, dX is set from iCoordX with an explicit (double) cast. It then feeds products like (dX - d1) * (dX - d2) divided by differences of the neighbouring x-coordinates d0..d3. Those coordinates come from arrXCoords, looked up through ReflConverter.GetIndexBasedOnWaveLength at offsets such as -10, +10 and +30. Because dX is declared double, C# widens the int implicitly and the value is identical, so the cast does nothing. Changing how dX is computed would risk the arithmetic; dropping the cast does not.

The same cleanup applies elsewhere. The fixed-point scale arguments to ByteFormatter.GetBytesFixedPt become the literals 0.1f and 0.01f, which give the same single-precision values as (float)0.1 and (float)0.01. The Convert.ToUInt16 around ByteFormatter.GetUShort can go, assuming GetUShort already returns a ushort, which I still need to confirm. None of this should change results. A test should pin the interpolated outputs for a few wavelengths and the bytes written for known reflectance and CWL arrays, so they match before and after.